When a run hits a scan error, such as a selected folder that does not exist, the error message box does not open on the form's own thread. It should. The user should see the message tied to the main window and then be able to press Run again. The check for duplicate folder names should show its message on the form's thread in the same way.

The run code in the form behind `button1_Click` calls `MessageBox.Show` directly in two early-exit branches: the duplicate-folder check (`hasSameDire`) and the scan error check (`erro`). The test's comment speaks of a 1 ms timer, `Vars.time`, whose ticks drive the run. That work probably runs off the form's thread, so the box is created on a worker thread with no owner and its own message loop. I plan to wrap both calls in `Invoke(new Action(...))` so the box is created on the form's thread. I prefer `Invoke` to `BeginInvoke` because it blocks until the box closes. The early `return` then still happens after the user has seen the message, and the flow stays the same. The scan error branch still sets `button1.Enabled = true` right after, outside the `Invoke`. Whether that assignment is itself cross-thread probably still needs a look.

The test points the folder box at a missing path and calls `button1_Click`. A WinForms timer on the test thread closes any visible non-main form and records its `InvokeRequired`. The comment says two timer ticks may both run, so several boxes can appear and each must be closed. The test should assert that at least one box appeared, that none reported `InvokeRequired` as true, and that `button1` ends up enabled. It also stops `Vars.time` so the retrying ticks do not keep opening boxes.